Parsing calculation-node parameter XML can break when the parameters contain only one param. The guard checks the first param, yet the parsing reads the second, which holds the variables and expressions. Such input should return an empty rule collection, not fail.

ProcessExpressionNodeParameterXml is documented to read member 1 (variables) and member 2 (expressions) of the second param. Its early-return guard, however, only checks that parameters and parameters.param are non-null, that param has a Count above zero, and that param[0] is non-null. A parameter set with exactly one param passes that guard, and the later access to the second param probably throws an index error. A null second param also gets through. The guard validates the wrong element.

I'll make the guard require Count of at least 2 and a non-null param[1], and return the empty ruleMetaDataCollection otherwise. That matches what the method actually reads. Checking param[0] as well serves no purpose, since the method does not depend on it. I'll also fix the summary comment so it says "second param" instead of "first". Tests should cover four cases: a single-param input returns an empty collection, a null second param returns an empty collection, a well-formed two-param input still yields one rule per expression, and a null first param with a valid second one is no longer rejected early.